The FramingExtensions4D code has drifted: namespaces have moved and many files carry stale or missing using directives. Some files no longer build against the reorganised namespaces, and others import namespaces they never use. The wanted outcome is a clean using block in each file so that every file compiles and imports only what it actually needs.

In this file the using block still imports BelveTra.Revit.UnitUtilities.UnitValue, the DataClasses.Variables namespace and FramingExtensions4D.Copes.SortAndCope. From what I can tell, nothing in the body uses any of them. They are probably leftovers from earlier refactors. They add noise and tie the file to namespaces that may move, or may stop being referenced by this project. I'm dropping those three and leaving the other imports alone: Opening, Trimmer, DefaultConfig.Config, the LayeredTypes configurations, Mark, Utils, Forms.RP and the Frame namespaces. I'd rather trim than reorder, because reordering would bury the real change in churn.

The same cleanup runs across the project. Where types now live elsewhere, other files gain imports for Profile, FaceBasedObjects, FramingCommonQualifiction, LayeredConfigs and AdditionalElement.External. One enum moves from AdditionalElement.Common up to AdditionalElement. A Configurations alias is needed where that name would otherwise be ambiguous. Before I remove a namespace, I need to confirm that no extension method or type in this file resolves through it, since an unused-looking using can still supply extension methods. There is no behaviour to unit test here. The check is a full solution build with no new errors or ambiguity warnings.